The sky presentation code in the ALRALOR.Game namespace no longer builds against the current shared sky types. The recipe-state, build-outcome and sector-transition enums now use different member names: Confirmed, NotConfirmed and NoSky for recipe states, Ready for a build outcome, and HardCut and Seamless for transitions. The file still refers to the old names. One invariant-culture log line also needs to be formatted in a way that still compiles. The file should build again and behave exactly as before: the same hard cuts, the same deferred-GI arrivals, the same neighbour and timeout checks, and the same build-time lookup.

Right now this file refers to SkyV7RecipeState.Valid, Missing and Superseded, to SkyBuildOutcome.Accepted, and to SectorTransitionMode.None and Arrival. The sibling SkyV7 code already uses the new vocabulary. It tests Confirmed where it used to test Ready, and NotConfirmed where it used to test Fallback. So the enums were renamed and this file was left behind. There is nothing new to build. I need to map every old reference to the member with the same meaning, so the control flow stays as it is.

The transition mapping is the easiest. None was the immediate, no-animation mode. It is used when an established skybox is reapplied, on the fallback path, for the minimal sky on entry timeout, and as the reset value of pendingTransitionMode in OnSessionReset and after a confirmation. All of those become HardCut. Arrival was the one mode whose GI update is deferred through deferredGiUpdate.Schedule(SeamlessGiDelayFrames). The constant already says "Seamless", so Arrival maps to Seamless. The late-delivery branch that picks a mode when no entry hold is active becomes Seamless too.

For the recipe states, I map Valid to Confirmed in two places. One is the per-frame check that decides whether an unresolved V7 presentation remains. The other is the entry-timeout path that applies the full sky of the active sector. The neighbour-presentation gate excluded Missing and Superseded. Under the new names those are NoSky and NotConfirmed. The binding-hash condition on that gate does not change. I should check against the enum definition that NotConfirmed really covers what Superseded meant here. The sibling file maps the old Fallback to NotConfirmed, so two old states may have collapsed into one. If so, the neighbour gate now also rejects recipes that used to count as fallback. That is probably intended, but it is the one spot where the rename could change behaviour. In the build-time lookup, Accepted becomes Ready. It still selects the last Ready record for the sector, walking backwards from RecordCount - 1, and sums CellWaitSec, EngineWaitSec and BuildSec.

The WebGL diagnostic log used FormattableString.Invariant around an interpolated string. I'll switch it to string.Create with CultureInfo.InvariantCulture. That keeps the F3 time and the numeric fields culture-independent, and it probably compiles cleanly on whatever target this now builds for. It also avoids boxing the arguments through a FormattableString. The message text itself does not change.

Beyond this file, any other code that still uses the old member names will fail in the same way, so I need to check the rest of the game assembly as well. Serialized data is a concern too. If SectorTransitionMode or these states are stored by name or by ordinal anywhere, such as inspector fields, saves or network messages, the renumbering or renaming could change what loads. That needs a look at the enum definitions. Several comments in this file still use the old names, so I'll check whether they should follow.

A test should pin down three things. First, a late delivery without a hold takes the Seamless path and defers the GI update, while a HardCut applies it immediately. Second, the neighbour gate rejects NoSky and NotConfirmed and accepts a Confirmed recipe whose binding hash matches the cell. Third, the entry timeout applies the full sky only when the active sector is Confirmed and not minimal. The build-time lookup should return the sum from the latest Ready record for the sector and skip records with other outcomes.